When several columns in one table need syncing, only the first is handled correctly. Once one column reports a change, every later column in the same table is synced as if it already had local changes. Each column should be checked and synced on its own, whatever happened to earlier columns.

In this loop over a table's columns, the code calls SyncColumn for properties that have no class definition, and for those whose class definition points to a base class. It passes the running hasLocalChanges flag as an argument. That flag starts out however it is set before the loop, and it becomes true as soon as any SyncColumn call returns true. So the columns up to the first one whose SyncColumn returns true see the starting state, and every column after that sees true. The flag only collects results across columns, yet it is being fed back as an input. What SyncColumn does with that parameter still needs a look, but it probably changes how each column is processed, so later columns get the wrong treatment.

I will pass false at both call sites. The accumulation of hasLocalChanges and isPropertyUpdated after each call stays as it is. I will not change SyncColumn's signature, because other callers may rely on it. A test should sync a table with two or more columns that both need updates, in both checking and non-checking mode. It should confirm that each column gets the same handling it would get if it were the only changed column, and that hasLocalChanges still ends up true.